The helpers in PassthruMarshal that convert, allocate, copy and serialize PASSTHRU_MSG values all name their main parameter `t`, whether it is one message, an array of messages, a byte array or a pointer. The allocation helpers also hold the unmanaged pointer in a local called `item1`. These names say nothing about what is being passed, so call sites, tooltips and the in-code comments are harder to follow than they need to be. I want descriptive names throughout the class, with behaviour left exactly as it is.

Every conversion helper in this class takes a parameter named `t`. That includes ToReadOnlyMessages and ToReadOnlyMessage, ToMarshalledMessages and ToMarshalledMessage, CopyDataBackToMessages and CopyDataBackToMessage, AllocateMessage and AllocateMessages, AllocateBytes, FreeBuffer, SerializeMessage and SerializeMessages. The name tells a reader nothing. In CopyDataBackToMessages the comment has to say "t[i].Data.Length" and "as many entries as t", and it reads awkwardly. AllocateMessage and AllocateMessages keep the HGlobal pointer in `item1`, which is just as uninformative. The logic itself is fine. The only problem is that the names carry no meaning.

I plan to name each parameter after what it holds. Array parameters of PASSTHRU_MSG become `messages`, single PASSTHRU_MSG parameters become `message`, the byte array in AllocateBytes becomes `data`, and the ref IntPtr in FreeBuffer becomes `buffer`. For the pointer local in the two allocation methods I'll use `block`, because the doc comments already talk about "the returned block" being unmanaged and freed before the error goes on. Matching that word ties the code to its documentation. I considered a single generic name like `source` or `input`, but CopyDataBackToMessages already has a parameter called `source`, and a generic name would not say whether the value is one message or many. I'm leaving the other locals alone: `ptr` in AllocateBytes, and `src`, `output` and `innerArray` in the serializers. They are already clear enough, and renaming them would only make the change bigger.

The comment in CopyDataBackToMessages mentions the parameter, so it has to follow the rename. It should still say that the copy length is `messages[i].Data.Length` and not DataSize, and that `source` needs at least as many entries as `messages`. The other doc comments talk about blocks, FreeBuffer and the field order, not the parameter names, so they don't need edits. Nothing outside these methods depends on local names. However, C# parameter names are part of the call surface when callers use named arguments. These methods are internal, so any caller is inside the assembly, but I still need to search it, and any InternalsVisibleTo test project, for arguments written as `t:`. Positional calls are unaffected.

No edge case should change, because every expression keeps the same meaning. The allocation methods still free the block and rethrow if StructureToPtr fails. FreeBuffer still sets its argument to IntPtr.Zero afterwards. SerializeMessage still writes ProtocolID, RxStatus, TxFlags, Timestamp, DataSize, ExtraDataIndex and then Data, in that order, using BitConverter. SerializeMessages still places message i at `i * innerArray.Length`. I need to keep every loop bound as `messages.Length` and every Marshal.Copy length exactly where it was, so the rename doesn't quietly alter a bound.

In each method body, every occurrence of `t` has to be rewritten, including the indexers inside the loops and the `SetData` calls. A single missed one won't compile, because `t` would no longer exist in scope. The compiler will therefore catch anything left behind, but it won't catch a wrong substitution, such as `messages` written where `message` was meant in the single-message overloads, if a same-named member happened to be in scope. I'll read each pair of overloads side by side to check.

The existing tests should pass without modification, and that is the main check. If coverage is thin, I'd pin down that SerializeMessage gives the same byte layout and length (PASSTHRU_MSG.Size) as before. I'd check that SerializeMessages places the third of three messages at offset 2 * Size. I'd also check that FreeBuffer leaves the variable at IntPtr.Zero, so a second call does nothing.